In the job window's parameter section, clearing one of the value editors (amount, number, date, time, date/time, date and date/time ranges, dynamic offset) does not write an empty value back to the bound object. After a value is typed for one parameter and the user moves to another, re-reads the report's parameters and adds an entry to the chosen parameter's values list, that entry does not show up or get saved. An empty editor should simply mean "no value", so editing and saving parameters works regardless of the order in which rows are visited.

Each value editor in this form is attached to `formatBindingSource` through a `Binding` on its `Value` property. The bindings have formatting enabled and use `OnPropertyChanged`. Several editors are explicitly `Nullable = true`, including `integerValueEditor` and `dynamicOffsetEditor`, so an empty editor is a normal state. None of the bindings sets `DataSourceNullValue`. With formatting on, WinForms then uses its default, which is `DBNull.Value`. Whenever an editor is empty, or receives null while the current item changes, the binding tries to push `DBNull.Value` into properties like `Currency`, `Date`, `Number` or `DynamicParameterValue`.

Those properties are probably plain CLR types: nullable values or strings. `DBNull` is not null to them, so the write-back probably fails inside the binding. Because updates happen on every property change and the editors share one binding source, I suspect the failure surfaces when the active parameter row changes. An editor that does not apply to the new parameter goes empty and tries to store `DBNull`. The binding source is then probably left half-updated, and later steps such as re-reading the parameters or committing a value into the multiple-values list don't take effect. The test scenario matches that order: type 250 into the number editor, switch to "Customer", apply the parameter values, then add "Nord" to the list.

The fix I want is for each binding to write a real null when the editor is empty, by setting `DataSourceNullValue = null`. I'll set it right where each binding is created in the designer code, as an object initializer on the `Binding` constructor. That keeps the declaration in one place.

I considered two alternatives. One is a `Parse` handler on every binding that turns `DBNull` into null; that is more code for the same result. The other is changing the model properties to accept `DBNull`, which would push a WinForms detail into the business objects. A loop after `InitializeComponent` that patches all bindings would also work, but it hides the setting away from the binding it affects. One thing still needs a look: whether the forms designer keeps the initializer when the form is next saved. If it doesn't, moving the setting into the constructor is the fallback.

The change covers the editors bound to `Currency`, `Date`, `DateTime`, `Number`, `Time`, `DateRangeStart`, `DateRangeEnd`, `DateTimeRangeStart`, `DateTimeRangeEnd` and `DynamicParameterValue`. Some of the date editors don't set `Nullable` in the lines here. They can still receive null when the current item has no value, so they get the same treatment. Any other bindings in this form, such as the text editors, still need a look, though strings probably tolerate null already. The direction from source to control doesn't change: null in the data source still shows as an empty editor.

The test should walk the real sequence through the form. Select "MinAmount" and enter 250. Switch to "Customer", call `ApplyParameterValues`, select "Customer" again, type "Nord" into `multipleTextEditor` and call `CommitParameterValue`. Then check that `listGrid` shows exactly one row with "Nord". After saving, the stored job should have "250" for MinAmount and a single multiple value "Nord" for Customer. That pins down both the screen state and persistence.